The step-type/step-name column in the step table is referred to by two different enum members, PropT and Type. Code that builds the grid and picks the combo box column uses one name. Code that decides which cells are editable or coloured uses the other. This makes it unclear which one is the real column, and the two can drift apart, for example when unlocking the first cell of an empty list. I want one identifier for the step-type column, used the same way everywhere: grid building, editability rules and per-step-kind checks.

Today SysStepLimit.type has two members for what is really one column. The grid-building code treats Type as the column that becomes a ComboBoxColumn and is stored as _colStepName. The row-styling code looks up the step-name cell with SysStepLimit.Text(PropT), and it also keys its read-only and white-background rules on PropT. In this file, each per-step-kind branch lists Type among the columns it handles, next to SetPw, Resis, ICorr and LoopCount. So the same logical column is handled under Type in some places and under PropT in others. A cell lookup by PropT's text is correct only if it happens to match the column created for Type. That is fragile, and it is probably why the empty-list unlock and the selection colour reset could act on the wrong cell or on nothing at all.

Keeping both members and mapping one to the other would leave the confusion in place. Instead I am replacing both with one member, StepType, and removing PropT and Type from the enum. Any reference I miss then fails to compile, which is the point. In this file that means switching the six Type checks to StepType. The grid builder and the styling file change in the same way.

The enum's comment says its members are ordered to match callers' size comparisons, so where StepType sits in the enum matters. I need to check which of the two old positions the comparisons depend on before I place it. The integer values of every member after the removed ones shift as well. If ListSysStepLimit or any other setting is saved as integers, or by member name, older config files may no longer load correctly. That still needs a look, and it may need a migration step. I also need to confirm that Text(StepType) returns the header the grid actually uses.

For tests, I want to build the grid from a configuration that includes StepType and check three things. The column must be a ComboBoxColumn assigned to _colStepName. With zero steps and editing enabled, row 0's step-type cell must be editable with a white background. Each step kind must leave the StepType cell editable and not in the disabled colour.